Each test class repeats the same start-up ritual on its own. BootTests, PurchaseTests, FacebookTests and GameplayTests each reset the driver, clear ApplicationManager's private `_existance` flag by reflection, start the host, wait for the account chooser, tap a button and run the boot chain. They also keep their own helpers for fetching models from BubbleAgeManager and for opening popups. The copies have already drifted in timeouts and in how they find the button. I want one shared way to boot the example and reach its models and popups, so the suites stay consistent and short.

In BootTests, `Boot` currently does everything in one place. It calls `Driver.Reset()` and clears the static `_existance` field on ApplicationManager by reflection. It can plant a saved language through a throwaway PersistentData. Then it starts the host, waits up to 10 seconds for UserTypeChoose, taps `facebookBtn` via `FindChild`, and asserts `RunBootChain(30f)` with the captured log as the failure message. Everything after the reset runs while Console output is redirected to a StringWriter. A separate `Model` helper digs models out of BubbleAgeManager by name. The re-init test repeats the same capture pattern inline, with its own try/finally and `Driver.Step()`.

The other suites carry near-identical copies of that boot. FacebookTests uses `transform.Find` and a 60-second chain. PurchaseTests waits on `GameObject.Find(account)`. GameplayTests passes BindingFlags in a different order. Each also has its own model accessor or popup opener. That duplication is the problem: a change to how the game boots has to be made four times, and the variants differ in small ways nobody chose on purpose.

I'm pulling the boot into a shared GameFixture, with `Boot(choice, host, language)` returning the host, plus static accessors for User, Game, Config, Events and Popups, and a `Show` for popups. I'm not pushing it into a base class, because the suites differ: some are IDisposable and some are static helpers. A static fixture fits all of them, and PurchaseTests can bring it in with `using static`.

The one thing specific to BootTests is the log capture, so I'm splitting that out into `Log(Action run)`. It redirects Console, runs the action, steps once and restores stdout in `finally`. `Boot` becomes a call to `Log` around `GameFixture.Boot("facebookBtn", host, language)`. The re-init test then uses `Log` too and gets a string back directly, so the `Contains` check reads the string rather than calling `log.ToString()`.

One thing I lose is the old failure message: the boot-chain assertion used to print the captured log. Unless the fixture keeps that, a failure inside `Log` is less informative. That is acceptable, but worth remembering. The language option must still be written before `StartGame`, and the fixture has to preserve that ordering.

The models used to be read from the specific host's MainObject. Reading them from a static fixture only works if the fixture tracks the host it last booted. It probably should, since only one ApplicationManager can exist at a time anyway. The timeouts now come from a single place, so I need to check that FacebookTests still passes without its 60-second budget. Once all four suites go through the fixture, the `System.Reflection` imports in BootTests, PurchaseTests and FacebookTests are no longer needed and can go.

The tests themselves should keep asserting exactly what they did before. That means the scene list ending at Map, the stored facebook_id, `currentLang` being "de", the bonusDays log line, and the single life gift from "Local Player". If they pass unchanged through the fixture, that shows the shared boot behaves like the old copies.